The payment term card form is full of leftover clutter that makes it harder to read and maintain. The module context field has the cryptic name `mx`. The payment terms list object is fetched through the untyped factory call and then cast. `InitRecord` works out "is this a new record" into two separate throwaway booleans, and a third one for the copy case. The load and save methods copy the inactive flag into temporaries before testing it. The grace period bounds are boxed to `object` by hand. The form should read cleanly and behave exactly as it does today.

Right now `frmPaymentTermCard` keeps its `ModuleContext` in a field called `mx`. The constructor gets `moPaymentTermsList` by calling `ObjectFactory.GetObject(typeof(boPaymentTermsList), context.Context)` and casting the result. In `InitRecord`, the comparison `action == CardFormAction.ActionNew` is computed twice, into `newPaymentTerm` and then `newPT`. Inside the second branch, `PTchange` is declared, assigned `ID != 0`, and then tested. The record-to-controls and controls-to-record code each stores `mor.Inactive` or `chkInactive.Checked` in a local `inactive` just to pass it to an `if`. In the designer section, `txtGracePeriod.MaxValue` and `MinValue` are set to `(object)9999` and `(object)0`.

None of this is a bug. It is noise, and it hides what the method actually does. The new-record check and the copy-or-init decision are the real logic of `InitRecord`. Wrapping them in single-use booleans with inconsistent names makes a reader wonder whether the two "new" flags could ever differ. They cannot, because `action` is not reassigned between them. So I can inline the condition at both places without changing behaviour. The same holds for `ID != 0`, since nothing touches `ID` in between.

I'll rename `mx` to `moduleContext`. The name should say what it holds, and the existing `mo…` prefix convention doesn't fit a context object well. The field is private, so the rename only affects this class. I still need to search the rest of the file for any remaining `mx` uses before I'm sure everything compiles. For the factory call, I'll switch to the generic `GetObject<boPaymentTermsList>(context.Context)` overload. That assumes it exists in `MELDADEX.APP.BO.ObjectFactory` and does the same thing as the `typeof` form, which I should confirm. If it only wraps the non-generic call plus a cast, the behaviour is identical. If the generic version does something different, such as a different lookup or caching, I would stay with the cast.

The casts to `object` on `MaxValue` and `MinValue` are redundant. If those properties are typed `object`, the int literals box implicitly to the same value. Dropping the cast changes nothing at runtime. It does make the designer-style code slightly less literal, but it is hand-maintained here anyway. I'll leave the rebuild of the `cmbDueAfterDate` items and their comment alone, since the Closing/Invoice order is deliberate.

The edge cases are the ones the removed flags covered. With `ActionNew` and ID zero, the form should call `Init` and focus `txtCode`. With `ActionNew` and a non-zero ID, it should call `Copy(ID, EditMode_Change)` and also focus `txtCode`. With a non-new action, neither should happen. The inactive checkbox should still round-trip in both directions.

A test should open the card in each of those three modes and check which list method produced `mor` and where focus lands. It should also check that the inactive state survives a load and a save, and that the grace period field still accepts values from 0 to 9999 and rejects values outside them.